When accepting or loading a social challenge hits the early-exit case found while scanning that challenge's messages, the player's current challenge data is wiped and the caller is still told it succeeded. The player loses the data they had for no gain. The existing data should stay untouched in that case, and the call should report failure.

Right now the method clears `m_saveData.PublicData` and resets the level data in `m_saveData.PrivateData` right after reading the local account ID. Only then does it fetch the messages for the host's challenge via `GetMessagesForChallenge` and loop over them. One branch inside that loop purges the challenge's messages and returns true. So when that branch is taken, the local data is already destroyed, nothing new is copied in, `m_challengeCount` is not bumped, and the caller believes the operation worked. The fix is to move the clear and reset down to just before `CopyData`, so they only run on the path that really installs the new challenge. The early branch should also return false, since no challenge was set up.

I am not adding a separate guard or a snapshot-and-restore. Putting the destructive step after every bail-out point is simpler and covers the case directly. Callers that branch on the return value still need a look, because they may have treated true there as "joined". A test should drive the early-exit branch and check three things: public and private data are unchanged, the messages are purged, and the result is false. A second test should check that the normal path still clears the old data before copying and increments the count.